The plugin-loading GUI action no longer builds against the current Comm libraries. Its state-property attribute, its path handling and its "Problem Loading Plugin" message all use names that probably no longer resolve, or resolve to the wrong thing. I want it compiling again, with unchanged behaviour. PluginName should still persist as plain text, and a failed load should still report the error to the user.

The action marks PluginName with FieldTypes.PathList. It builds candidate files with a bare Path.Combine over the search directories. On failure it creates a message through Extensions.MessageComm with MessageKey.Standard. It adds that message to app["Messages"], cast to MessageLibrary, and falls back to StartupMessages when that library is missing. Related files move to the same small set of field types: Text and Boolean instead of String, Enum, Bool and Granted. They also write System.IO.Path everywhere, so I read this as one API realignment and not a local bug. A bare Path is probably ambiguous with a Welvoro type of that name. A bare Extensions probably binds to something nearer the Gui namespace. I fully qualify these names (System.IO.Path, Comm.Extensions.*) and do not add using aliases, so every file follows one convention.

PluginName is a single name, so it becomes Text. Standard becomes Notice, which I take to be the nearest surviving key. I still need to confirm it keeps the intended severity and the display time of 5. The search loop, the error text and the Messages/StartupMessages branch stay as they are. A test should check three things: that the project builds, that a missing plugin produces a "Problem Loading Plugin" message in whichever library exists, and that PluginName round-trips through state.